In the powerup shop page, the code that removes a powerup from a button slot copies the list entry into a throwaway local before returning it to the store. The same pattern appears elsewhere in the UI pages. It is noise that makes the code harder to read. Tidy it up without changing behaviour.

In RemovePowerupFromButtonIndex, each branch for index 1, 2 and 3 reads powerupTypes at slot index minus one into a local _powerupType. It passes that local to ReturnPowerupToStore, removes the same slot with RemoveAt, and then UpdatePowerupButtons runs. The local is used only once, right away, so I can pass powerupTypes[n] straight into ReturnPowerupToStore. The read still happens before RemoveAt, so the order of effects stays the same and the right powerup is returned before the list shifts. An out-of-range index throws exactly as before, and index values outside 1–3 still fall through to the button update.

I could fold the three branches into one call using index - 1. That would change the behaviour for other index values, though, so I'm keeping this to inlining only. The same cleanup applies in the custom prompt page, which can switch on typed_data.button_arrangement directly, and in the loading page, which can assign the Vector3 to localPosition directly. A test only needs to confirm that removing from each slot returns the expected powerup to the store and leaves the remaining order intact.